The graphics window's mouse handlers no longer build against the rest of the project. The "no control icon" value of the control icon type is now named `ControlIconType.ctrlTypeNone`. The short `Resources` name used for the localized info-bar, balloon and status texts no longer resolves the way it used to. As a result, dragging the pan and zoom icons, and the size, angle and rotation readouts, cannot ship. The wanted outcome is that these handlers compile again and behave as before. They should still show the same localized strings and still arm icon dragging only when an icon is hot.

This file holds the mouse-down and mouse-move logic for the 3D view. It checks `this.icons.HotControl` against the "none" member of `ControlIconType` in two places. On press, a hot pan or zoom icon sets `IsControlExecute` and records `pIconMouseDownPos` so the cursor can be warped back. On move with the left button held, the delta is measured from that point, and the zoom icon is left out in eye view. Throughout the same handlers, user-visible text comes from the unqualified `Resources` class. That covers the millimetre readouts via `cCm`, the angle readout via `cCndeg`, the reset text `cZj` in the rotation labels, the `cLQb` balloon, and status messages such as `mainWSmsgEndDimLine`, `glCtrlMouseMoveCapture` and `mainWSmsgProtratSel`. It also covers the tab header check against `mainmenuTISetAddObj` that decides whether panning tracks objects.

Neither reference matches the surrounding code any more. The enum member is `ctrlTypeNone`, so `ControlIconType.none` is a compile error. For `Resources`, a sibling file now imports `Manipulation`, and other files spell the class as `Properties.Resources` or `telvoVia.Properties.Resources`. The bare name is probably ambiguous or unresolved in this partial class, and I still need a look at what `Manipulation` exports to confirm which. Either way, the fix is to say exactly which class is meant.

I'll write `Properties.Resources.X` at every use rather than adding a `using Resources = ...` alias at the top. An alias would be a one-line change, but it would keep this file different from its neighbours, which already use the qualified form. It would also hide the ambiguity, which could come back if another namespace is imported later. The qualified name works no matter which usings this file has. For the enum, I'll simply use `ctrlTypeNone`. I won't switch to `!= none`-style logic or to a cast to int.

The main edge case is the ordering of the enum. Both checks use `>`, not `!=`, so they depend on `ctrlTypeNone` being the lowest-valued member, with every real icon above it. I need to open the `ControlIconType` definition and confirm this. If it's not true, a valid icon could fail to arm dragging, or "none" could arm it. The format strings also matter. `cCm` is used with one argument from `GeometryMath.FloatToMm`, and `cCndeg` with `p.Angle`. They must be the same resource entries as before so the placeholder count stays right. The qualified names point at the same generated class, so the text and culture handling should not change.

Other files are being moved to new names in the same pass. Call sites such as `ApplyCamera`, `RefreshSelectionPanel`, `wait`, `GetActiveListBoxItemIndex` and `ModelingMode.eModelingNon` are changing there. Until all of them line up, the project won't build, so I'll treat this file as one part of that set. I'll also grep the rest of this file for any leftover bare `Resources.` or `ControlIconType.none` before I stop.

For tests, the build succeeding is the first check. Beyond that, a test should confirm three behaviours. With `HotControl` at `ctrlTypeNone`, a left press does not set `IsControlExecute`. With a pan or zoom icon hot, the press does set it and stores the press point. During a size drag, `InfoBar.Infomation` equals `Properties.Resources.cCm` formatted with the millimetre value of the object's size. Checking one rotation reset would also be useful: the three free-rotation labels should read `Properties.Resources.cZj`. These checks pin down that the renames kept the existing behaviour.